The session/protocol handler in the Gameplay namespace still calls several APIs through names and shapes that no longer match how they are defined elsewhere. The role-info and enter-world paths treat the host player's current record as a method call. The room-list reply uses an outdated handler type. After login the activity list is requested through a call with unclear, single-letter names. Other files that use the same APIs are being brought in line as well. This file needs to follow suit, so that the code builds and reads clearly, with no change in behaviour.

This file handles server protocol replies. In several places it reaches out to shared singletons. `_OnProtocol_GetRoomList_Re` fetches a `RoomListHandler` via `RoomListHandler.c()` and returns OK if that is null. The role list, create role, enter world and guest/brief-info paths all call `HostPlayerData.Current()` and then apply role info, set equipment, set the current role id, get or create a role record, or build the equipment inventory. The login-complete handler ends by calling `ActivityManager.l().e()` after it sets the time bias fields. None of these calls follow how the types they point at are now used across the project.

The cause is that the shared API surface has moved on while this file has not. Other call sites already treat `HostPlayerData.Current` as a property: `LocalPlayer.InitFromBriefInfo` uses it to apply brief info and equipment. They go through `ActivityManager.GetInstance()` with readable method names, one of which is `SendActivityListRequest()`, already used just before the main-hall state is set. Probably `RoomListService` is what the room-list type is called now, with the same `c()` accessor. So this file has to match, or it stops compiling against the current definitions.

I will keep each edit to a rename or a call-to-property switch and leave the control flow alone. The room-list reply still checks for null before it does anything else. The role and enter-world paths keep their order: save prefs, apply role info, and map the player id, then on enter-world set the current role id and call `HostPlayerData.Shutdown()`. I could add a local alias for the current host data to cut down on repeated lookups, but that would mix a refactor into what should be a mechanical alignment. I would rather keep the repeated accesses as they are. For the activity request, `e()` maps to `SendActivityListRequest()`, the same call the main-hall code now makes after login. I will check that this mapping is right and not assume it.

One point to watch is that `Current` was a method before. If it lazily creates the instance, the property has to keep that behaviour, because enter-world sets the role id on it and then calls `Shutdown()` straight away. If the property returned a cached null after shutdown, later brief-info setup would fail. That needs a look in the property's definition. The variable name `roleListHandler` can stay, since only its type changes. Other callers of `RoomListHandler`, `HostPlayerData.Current()` and the old `ActivityManager` accessors elsewhere in the project also need updating. Some are done in files changing alongside this one, and the rest still need a sweep.

Tests should pin down behaviour, not names. A room-list reply with no service present should return OK. A create-role reply should leave the host data holding the role info and equipment. The enter-world path should record the role id before shutdown. The brief info built for a non-guest should carry the stored role id, name, level and equipment. The login-complete path should send exactly one activity-list request.